The Unity scripts carry needless noise around object instantiation and raycasting. Generic `Resources.Load<GameObject>` results get cast back to `GameObject` with `as` or explicit casts. Hit flags are declared as false and then immediately reassigned. This clutter makes the code harder to read and review. I want these spots tidied without changing behaviour.

In Tutorial, the touch-picking code declares `hasHit` as false and then assigns it the result of `Physics.Raycast` on the next statement. The initial value is never read, so I can initialise the variable directly from the raycast call. The LightBeam effect spawn passes `Resources.Load<GameObject>` to `Instantiate` and then applies `as GameObject`. Since `Instantiate` is generic, it already returns `GameObject` when handed a `GameObject`. The cast is a no-op, and dropping it keeps `objEf` the same type for the `SetParent` call that follows.

The same patterns recur elsewhere, so I'm sweeping them together for consistency. GameManager has the same redundant `bHit` initialisation and `as GameObject` on its beam effect. DialogBox, StatsItem and RatingBox have casts to drop. One case is not purely cosmetic: ArithmeticUnit loads the prefab as `UnityEngine.Object`, so it has to load as `GameObject` first or the cast is actually needed. I'm not adding tests, because none of this should change runtime behaviour. A quick compile and a check that the tutorial beam and touch picking still work should be enough.